Auto-hide popup animations pick the wrong dock site settings. Opening a popup looks up the settings as if it were closing, and closing looks them up as if it were opening. Open and close each need their own behaviour so that users get what they configured.

Both `BackwardAnimationStart` and `ForwardAnimationStart` gate their animation on `ShouldUseDockSiteAutoHideSettings(dockSite, …)` with a boolean. The forward path fades and slides the popup in using `AutoHidePopupOpenAnimationDuration`, yet it passes false. The backward path fades and slides it out using `AutoHidePopupCloseAnimationDuration`, yet it passes true. The flag probably means "is opening". It looks swapped: the check for whether to animate is made against the other direction's settings. That would mean turning on only the open animation affects closing, and the reverse.

The fix is to swap the two literals, true for forward and false for backward. The durations already used in each body stay as they are. I also considered inverting the flag's meaning inside `ShouldUseDockSiteAutoHideSettings`, but it may have other callers, so that needs a check and fixing the call sites is more local. A test should configure open animation on and close off, or the reverse, and confirm that only the matching direction animates.